The hangar ship-editing test class still carries debugging scaffolding. Its constructor and a test named "Scratch" redirect console output to a fixed file under /tmp, which breaks on machines where that directory does not exist and leaks output between tests. The Scratch test only prints state and asserts nothing. The upgrade test prints the info popup instead of checking that it opened. Coverage is also missing for unbolting a room from the inventory, which should return its resources on both the client and the server. A room dropped on a slot of the wrong category should be refused. The suite should be clean and deterministic, and should assert real behaviour.

The test class currently redirects Console output in two places. The constructor creates a StreamWriter on /tmp/es/log.txt and calls Console.SetOut, and it is marked DEBUG. The Scratch fact does the same again, prints which EditShipUI instances exist, whether the ship template is loaded and how many edit slots there are, and then restores the old writer. None of this checks anything. The hard-coded path fails wherever that folder is missing, and the constructor never restores Console.Out. Every test therefore leaves a global side effect behind. All of it goes, and the System.IO using goes with it.

The upgrade test has the same leftover. After OnRoomShortCutUpgrade it pulls infoPopup through reflection and writes it to the console, then calls OnUpgradeButton directly. Five frames may not be enough for the popup to activate. I want to wait until info.gameObject.activeInHierarchy is true, using GameRun.TickUntil with a bound of 100, and assert that the wait succeeds. That turns the printout into a real precondition, so a failure points at the popup and not at a null reference later.

In place of Scratch I add two tests that cover behaviour nobody checks yet. The first unbolts a room. I set up with EditShip("laser_101", "laser_101"), which probably puts one laser in the ship and one in the inventory. I take the active inventory RoomButton for laser_101, select it with OnRoomButtonInventory, and trigger OnRoomShortCutRecycle. Recycling asks for confirmation through a PopupMessage. I find the active one and invoke OnYes by reflection through the existing Click helper. Then I wait until the local inventory count for laser_101 reaches 1 and assert that R1 is 4. The expected values depend on the fixture's starting resources, which I still need to confirm. Finally I wait until the server shows the same inventory count and R1, so the test proves the operation reached the backend and is not just a client-side prediction.

The second test drops shield_101 onto the first slot whose category is ATTACK. I snapshot the ship's room skus before the drop and assert they are unchanged afterwards. The slot's asignedButton should still hold empty_001, and the shield should remain in the inventory with a count of 1. I check all three because a partial bug could leave the slot visually filled while the data is untouched, or the reverse.

One helper needs hardening. ServerRooms casts ship["rooms"] to JsonArray. If the server omits the key or stores null, for example on a ship that has no rooms, the cast yields null and the Select call throws. I switch to an as-cast that falls back to an empty JsonArray, so the helper returns an empty array and the assertion fails with a clear message instead of an exception.

Edge cases to keep in mind: FindObjectsOfType can return inactive or stale popups, which is why I filter on activeInHierarchy. The TickUntil bounds are generous so that server round-trips do not make the tests flaky. If the confirmation popup type differs from PopupMessage, First will throw, and that also makes the failure obvious.